Scripts that call LINQ operators with script callbacks break on ordinary inputs. Sum, Min, Max and Average fail when a callback returns a whole number such as 1, because only an already-boxed double is accepted. SkipWhile and TakeWhile also fail or misbehave with a normal predicate. Any number a script returns should work, and a list of integers should sum, average and filter correctly.

Sum (and Min, Max and Average in the sibling files) currently project with selector(item) and then call Cast<double?>(). Cast only unboxes, so a script value that comes back as a boxed int throws InvalidCastException at enumeration, even though it is a perfectly good number. Integer script results probably arrive boxed as int, which would explain the failure on a list of integers. I prefer casting each result with (double?)selector(item) inside the Select. Because the result is dynamic, the conversion happens at runtime. Any numeric type then widens, null stays null and is still skipped by the aggregate, and a non-numeric value like a string still throws. I don't want Convert.ToDouble here. It would turn null into 0 and parse strings, which changes the semantics. The doc comments need rewording to say "converted" rather than "cast/unboxed".

SkipWhile and TakeWhile call TruthyExtensions.IsTruthy(...) and then chain .IsTruthy() on that result. Any uses (bool)IsTruthy(...), which suggests the result may need converting. If IsTruthy's result is dynamic, an extension-method call on it won't bind at runtime. Either way the second call is redundant, so I drop it and use the single IsTruthy result, as the standalone SkipWhile/TakeWhile classes will too.

The tests should run every operator over a list {1,2,3,4} through both registries' AddLinq. They should pin Sum 10, Min 1, Max 4 and Average 2.5, SkipWhile(x<3) giving 3,4 and TakeWhile(x<3) giving 1,2.